The method that builds the check-table query is hard to read and maintain. Every basic step, such as formatting SQL text, taking a table from a result set, counting rows, reading a cell as text, testing for an empty string, joining strings or comparing two strings, goes through a one-line helper with an unclear name. Anyone tracing how the final query is built has to open a dozen small helpers. I want this method, and the sibling methods built the same way, written in plain framework calls. The SQL text and the returned table must stay exactly as they are now.

The method first reads a settings row and, if the value in its first column is not empty, runs a second query to collect an ID list. It then reads a mode setting and builds three WHERE fragments (main, detail, extra), adding date, user and ktype conditions. Finally it fills one template and returns the first result table. None of that logic is the problem. The problem is that each basic operation is wrapped. SingletonSentinel039.BuildSql, StringFormatter.BuildSelectSql, Marker009.ToDataTable over DataSetBuilder.SelectFirstTable, GraniteHaven.GetRows, ProtectedHolder127.ToInt32, RowAccessor.GetRow, Token079.GetColumnValue, InstanceHolder0132.ToStringValue, SelfHolder037.ToBoolean, InstanceHolder0523.JoinStrings, InternalHolder122.IsEqual, RiverAtlas.FormatQuery and DefaultHolder44.FormatQuery each hide a single framework call.

I'll replace each one with the call it probably wraps. BuildSql and the FormatQuery variants become string.Format. BuildSelectSql and JoinStrings become string.Concat. The ToDataTable/SelectFirstTable pair with its index argument becomes ExecuteDataSet(...).Tables[index]. The GetRows/ToInt32 pair becomes Rows.Count, and the GetRow/GetColumnValue/ToStringValue chain becomes Rows[i][column].ToString(). SelfHolder037.ToBoolean on a string becomes string.IsNullOrEmpty, and IsEqual becomes string.Equals. Before I swap each one, I still need to confirm that these helpers really do only that, especially that the second argument of ToDataTable really is a table index and that the boolean helper really is an empty check. If any of them trims, catches exceptions or treats null differently, the swap would change behaviour.

I'm keeping the scope narrow on purpose. The odd condition shape, where a bool becomes 1 or 0 and is compared with an IntConstants value, stays as it is. So do the StringTable lookups, InstanceHolder1442.Replace, SingletonHolder28.AppendCondition, EscapeSqlValue and the enumerator helpers around the row loop. Rewriting those would mix a mechanical cleanup with changes to logic, and the resulting SQL would be harder to check against what the method produces now. I'm also not rewriting the query building itself. That work is separate from this cleanup.

Edge cases come from the framework types. A DBNull cell's ToString gives an empty string, so the empty checks should still behave the same. string.Concat treats null parts as empty. string.Format receives the object array from CreateParameterArray as its params array, which I'll confirm actually returns object[]. Otherwise the array would become a single argument. The static string.Equals is ordinal and tolerates null. The hasDateRange ternary keeps its branches: if beginDate is empty it uses the constant, and if not it checks endDate.

The same pattern appears in the sibling implementations of this query and in the phone-interface BType detail method. I'll convert those the same way in the same pass so the code stays consistent. After that I'll look for any remaining callers before deciding whether the helpers can be deleted.

A test should capture, for fixed settings rows and inputs, the exact SQL text passed to ExecuteDataSet at each step and the table returned. It should cover these paths: an empty versus a non-empty first settings value, a mode value that matches each of the two known strings and one that matches neither, each date combination (begin only, end only, both, neither), and empty versus supplied userID and ktypeID. It should also include a DBNull cell in the settings row.